The piezo control mode currently called "Voltage" is really an open-loop mode with smoothing, so the name misleads anyone reading or configuring it. The mode is being renamed to OpenLoopSmooth across the project. The KCube MMI settings view model has to follow that rename and keep treating this mode exactly as it treats plain open loop. That means values shown in volts, the "Voltage Adjust Rate" label, the voltage wheel modes, and correct conversion back to device counts on save. If it does not, users in that mode would see position-based fields and wrongly scaled values.

In this settings view model, every branch that decides whether to work in volts or in position compares the control mode against PiezoControlModeTypes.Voltage or PiezoControlModeTypes.OpenLoop. This happens in five places. The mode-change path sets the max and step before assigning the converted value. SetVoltageRateText picks "Voltage Adjust Rate" or "Position Adjust Rate". SetWheelModes picks _wheelModesV or _wheelModesP. The load path reads _feedbackControlModeSource.ControlMode and shows stored counts in volts rounded to two places. The save path converts volts back to counts. Once the enum member is renamed to OpenLoopSmooth, each of these references to Voltage has to point at the new name, or the file stops building.

I am doing a straight substitution in all five places rather than keeping Voltage as an alias in the enum. An alias would leave two names for one mode, which is the confusion the rename is meant to remove. I could fold the repeated "open-loop-ish" test into one helper. That would be tidier, but it changes the file's structure for no behavioural reason. For this rename I keep the same pairing with OpenLoop in each condition, so the logic stays the same.

One thing to check is whether the enum's numeric value is unchanged. Persisted settings or device-reported modes probably map by value, and if the value shifted, a device in this mode could be read as a different mode. The other files that reference Voltage also need the same update, including any XAML, converters or mode pickers. Those still need a look. I also want to make sure no display string still says "Voltage" for this mode when it should not.

A test should set the feedback source to OpenLoopSmooth and check several things. VoltageRateText should read "Voltage Adjust Rate". WheelModes should be the voltage set. Loading should show stored counts in volts, and saving with maxVoltage 75 should turn 37.5 V into 16383.5 before ToInt. The same test should run for OpenLoop, and a closed-loop mode should still get "Position Adjust Rate" and the position wheel modes.